Several enemy health behaviours are wrong. Enemies that don't guard when blocking keep curses forever. Some hits never turn the enemy's aggro toward the attacker. A boss without a summon component never tells the manager it went berserk. An enemy forced into guard mid-block stays flagged as blocking. Curses should expire for every enemy, every hit should retarget, berserk should always reach the manager, and a forced guard should end the block.

Four problems in EnemyHealth. First, Update returns at once when guardWhenBlock is off, so UpdateCurse never runs for those enemies and their curses never expire. I'll call UpdateCurse before that early return, so the guard-less path only skips block timing. Second, the SetTarget(source) call sits inside an enclosing branch of the damage handler, even though its comment says every hit, guarded or not, should retarget. Hits that don't enter that branch leave aggro where it was. I'll move the call to the end of the method, after the branch closes. Third, in the berserk threshold path, manager.BerserkStart sits inside the try together with GetComponent<BossSummon>().BerserkStart(). A boss without BossSummon throws first, the catch swallows it, and the manager call is skipped. I'll call the manager before the try and keep only the summon call guarded. Fourth, the method that forces guard resets canUseGuard, blockReady and guardCount but leaves blocking set. Update's block timing then keeps treating the enemy as mid-block. I'll clear blocking there too, and leave restoring movement to the caller.

Tests should cover each fix. A cursed enemy with guardWhenBlock off should lose its curse over time. A hit that skips the enclosing branch should still retarget the AI. A boss with no BossSummon should still reach manager.BerserkStart without errors. Forcing guard during a block should clear blocking. Each test should also check that no errors are logged.